The music never switches between the normal track and the amalgamation track. When an amalgamation is triggered or disappears, the same layer fades out and in again and the stinger replays. Music should follow the real game state: the amalgamation track while one is active, then normal music again.

Right now HandleAmalgamationDissappeared and HandleAmalgamationTriggered both just call OnStateChanged. Nothing ever writes currentState, so each event reruns the transition with whatever state is already set. When currentState still equals lastState, the transition fades the same layer out and back in together, and the stinger plays again. The events were meant to be state changes but carry no state. The fix is for each handler to set currentState before calling OnStateChanged: Amalgamation when the capture zone triggers, Normal when the amalgamation disappears. OnStateChanged keeps its compare against lastState. I also need to update the OnEnable comment, which currently says the events never change the state.

One edge case is probably two triggers in a row with the same target state. I should check whether OnStateChanged treats currentState equal to lastState as a no-op or still refades. A test should merge an amalgamation and confirm that the volumes of the "Normal Music" and "Amalgamation Music" sources move toward the amalgamation layer. After the amalgamation disappears, they should move back.